Changing the hour or minute in the global parameters settings does not reliably update the stored first-value time string. A change to one field can be missed, so the saved time goes stale. Any change that makes the combined "hour:minute" text differ from what is stored should be written back.

Right now the setters for CurHour and CurMin write CurHour + ":" + CurMin into ThSysConstant.FirstValue only when the new value differs from _hour or _min. Those fields are probably the initial hour and minute. That means the write depends on how the field compares with its starting value, not on whether the stored string is out of date.

The guard fails in a clear case. If the user edits the minute, then sets the hour back to its original value, the hour setter sees CurHour equal to _hour and skips the write, even though FirstValue may still hold an older hour. A similar gap appears if ThSysConstant.FirstValue is changed from elsewhere.

I will make both setters build the combined string and compare it directly with ThSysConstant.FirstValue, writing only when they differ. This keeps the skip-when-unchanged behaviour but keys it to the value that actually matters, and both setters use the same check.

I still need to look at whether _hour and _min are used anywhere else. A test should set the minute, then return the hour to its initial value, and check that FirstValue matches the current "hour:minute".